Several mini-game and game-specific bonus providers each repeat the same inline expression to turn the bonus response's type into a bonus id, with an empty id when the type is null or unmapped. The copies should agree on one shared definition of this lookup, so the fallback behaviour cannot drift between providers and is maintained in a single place.

Today the provider builds the mini-game id inline. If BonusResponse.type is non-null and _gameTypeToBonusId contains it, it uses the mapped value; otherwise it uses string.Empty, and GetConfigTemplateWithFallback then falls back to the base template. The same ternary appears nearly word for word in several other providers, in both the MiniGame and GameSpecificComponents namespaces. Some break it over three lines, one prefixes everything with this., and the result is named bonusId, bonusConfigGuid, gameTypeId or gameModeType. Each copy carries its own comment that restates the fallback.

I'll put a protected helper on this class that returns exactly that expression and call it from each site. This assumes those providers can reach it through inheritance, which probably holds since they already use BonusResponse and _gameTypeToBonusId directly, but each one still needs checking. Moving the logic into the config lookup itself would change GetConfigTemplateWithFallback's contract, so I'm not doing that. Behaviour must stay the same: a null type, an unmapped type and a mapped type each give the same id as before. A test should pin down those three cases.